Several scripts wrap values in casts to the type they already have, such as a float cast on the camera aspect or an int cast on the board number. This clutters the code and makes readers suspect a real conversion. Remove the redundant casts without changing behaviour.

In this script, three casts do nothing. Camera.main.aspect is already a float, yet it is cast to float before it goes into reloadInfo.aspect. Saver.DecryptBinaryLoad<MainData> is generic over MainData, so the explicit (MainData) cast is probably redundant. profile.currentBoard.number is cast to int before it goes to transform.GetChild, and it is probably an int already. I should confirm the declared types of currentBoard.number and the loader's return type before I drop those casts. If number were a float or a long, removing the cast would not compile, and that would tell me the cast was real.

I am doing the same sweep in the other scripts, and the same care applies there. In EndLocationTrigger, sum is assigned from Mathf.Clamp without a cast. If penalty or pointPersent turned out to be floats, the float Clamp overload would be chosen and the assignment would fail to compile. A clean build is the main check. I will also spot-check the profile load, the board texture selection and the end-of-run scores to confirm they are unchanged.